In the battle handlers' ExportHandle, the local holding the hit's attack type is named typeRuning, a misspelled and unclear name. Rename it to something readable, in line with the naming cleanup going on elsewhere in the battle code. Behaviour must stay exactly the same.

ExportHandle reads skillOut.hitType into a local named typeRuning. It returns early when the value is AttackType.NONE, and later switches on it to pick the PHYSICS/MAGIC handling for each victim. The name is a misspelling and says nothing about the value. A sibling handler that switches on ANGER_CHANGE uses the same name, and so does the chained projector's ExportHandle, so I am renaming it to attackType in all of them for consistency. I am not reading skillOut.hitType directly at each use. The single local keeps the early-return check and the switch on the same captured value, and it keeps the change minimal.

This is a pure rename, so logic, control flow and case labels stay untouched. I need to make sure no other local or field in these methods is already called attackType, to avoid shadowing or a clash. Compiling the battle assembly is the main check. Existing battle tests, if there are any, should show identical damage and effect handling for the PHYSICS, MAGIC and NONE hit types.